The ping mod still carries leftovers that nothing uses. One is a hard-coded "require paired" setting that always returns true and is never read. The other is a diagnostic routine that logs details of an item's icon sprite and texture. Both should go, so the code stays lean and no one mistakes them for live behaviour or reaches for an unsupported debug path.

RequirePaired sits next to GateRange as a static getter that always returns true. It is not bound to config like the getters described just below it, and as far as I can tell nothing reads it. LogIcon is a diagnostic helper. It looks up an "iconSprite" property on a proto by reflection, and only if that property is missing does it fall back to FindField for a field. It then reads the Sprite, catches and warns on any exception, and logs the texture's size, format, mipmap count and rect through Log.LogInfo. It changes no state and only produces log output, so removing it changes nothing the player sees, apart from those log lines if anything still calls it.

The cleanest fix is to delete both members outright. I don't want to hide them behind a flag or turn RequirePaired into a config entry, because nothing needs that option and it would only add surface. Before deleting, I still need to search the project for any caller of LogIcon or reader of RequirePaired, including Harmony patches, which would break the build. FindField stays, since other reflection helpers around TrySetField probably depend on it. Possibly the Sprite type is used only by LogIcon, which would make a using directive unused; that is harmless. A clean build is the real check, along with confirming that the usual ping behaviour and GateRange gating are unchanged.